The parameter factory class names are misleading. The one that builds SQLiteParameters is called SqlParameterFactory, which reads as if it were for SQL Server. The MySQL one is just called ParameterFactory. Each factory should carry its provider's name so readers and callers can tell which one they are using.

The SQLite update builder's Append and Where overloads call SqlParameterFactory.CreateParameter and CreateSizedParameter. That class actually builds SQLiteParameter objects named "@" plus the column, or "@w_" plus the key for Where. The name suggests SQL Server, and the MySQL factory's bare name ParameterFactory is just as unclear. Comments in the MySQL factory, the MySQL insert builder, the SQLite insert builder and the ParameterType enum all refer to these names. I am renaming the two classes to SQLiteParameterFactory and MySqlParameterFactory rather than adding wrappers or aliases. That way the old, confusing names disappear.

Every call site has to follow: the SQLite update, delete, select and insert builders, and both Append overloads in the MySQL insert builder. The comments that name the factories need updating too. While in the SQLite factory I will also drop the redundant nested string.Format around the parameter name; the resulting name is unchanged. Behaviour should stay identical. A test should check that an update with Where still binds the "@w_"-prefixed parameter, and that everything compiles with no leftover references to the old names.